When a customer brand is saved with its channel list, the new channel rows get only a key, and only if that key is null. They never get a CreateDate, and an empty-string key is kept as it is. New child rows should get a usable key and creation date the same way new main entities do.

Right now the brand save calls SaveForm for the brand and deletes the old CustomerBrandChannelEntity rows for that brand. It then walks the list, setting CustomerBrandId and filling CustomerBrandChannelId with ??= Guid.NewGuid(). Finally it calls db.Insert on the list. The base Create helper already sets an empty key and a null CreateDate. It is typed to the service's own T, though, so child entities of another type had to call it through BaseService<TRow>.Create, and some services wrote their own partial copy. I am making Create generic over TRow (class, new()) and reading the key from BaseService<TRow>.KeyProperty. Save's Add branch now runs Create on each row. Because this method calls db.Insert directly rather than Save, it has to call Create(t) itself, then set CustomerBrandId. After that, using System is no longer needed.

Edge cases: a caller-supplied key must survive. An empty-string key now gets replaced, because the check is IsNullOrEmpty. An existing CreateDate stays as it is. I still need to confirm that CustomerBrandChannelEntity has a public parameterless constructor and a key property that KeyProperty resolves. A test should save a brand with three channels: one with a null id, one with an empty id, and one with a preset id. It should check that all three carry the brand id, that the preset id is unchanged, that the others get fresh ids, and that every row has a CreateDate.